The operating margin label in the cashflow info panel goes wrong once operating profit is large. Past about 21,474,836, multiplying the profit by 100 overflows int. The label then shows a nonsense percentage or goes blank. It should show the real margin at any profit size.

Right now the margin is computed as (100 * operatingProfitInt) / stats.totalRevenue, all in int arithmetic, and only when totalRevenue is above zero. The existing comment already admits that the product leaves int range past 21,474,836. Above that, the product wraps, often to a negative value. A negative value fails the calc > 0 check, so the label goes blank or shows garbage even though the business is profitable. The fix is to do the multiply in long by writing 100L. The division by totalRevenue then also happens in long, and I cast the result back to int for calc.

The quotient is a percentage, and truncating division keeps it no larger than 100 times the profit-to-revenue ratio. It should fit in int unless profit hugely exceeds revenue, which probably can't happen. I could switch to float or double instead, but that changes the truncation behaviour the comment documents, where 800 revenue and 150 profit give 18%. Promoting to long keeps that exact. I'll update the comment to say the product is long.

A test should pin the 800 and 150 case at 18%. It should also cover a profit above 21,474,836 with proportional revenue and expect the correct percentage. Zero or negative margin should still leave the label blank.